When the app starts with a preview file on the command line and loading it fails, the error dialog is raised through the slicing page. That page may not be in the main window yet, so the error can end up without a proper owner. The dialog should be owned by the main window.

TryOpenCommandLinePreviewAsync runs the preview automation arguments and silently ignores cancellation. For any other exception it calls the page's own ShowErrorAsync with the "Dialog.Error.Load" text and the exception message. That helper probably resolves its owner from the page's place in the visual tree. At startup the page may not be attached to the main window yet, so the owner lookup can fail or pick the wrong window.

The caller knows the main window, so I'll have it pass a Window owner in. The catch will then call DesktopPageDialogs.ShowErrorAsync(owner, …) directly, the same helper the quick print wizard uses with an explicit control. Asking for the page's TopLevel doesn't help, because it is exactly the thing that may be missing. The message stays the same: just exception.Message, not the formatted presentation. The call site has to change to pass the window, and I'll update the comment to say why. A test should check that a failing startup preview shows its error dialog owned by the main window.